When no enemy is present, features that track the nearest "Enemy" break instead of carrying on: the player's kick, the mission zone filling, and placed towers. Each should work normally with no enemy around. A kick should also hit only once per attack.

In MissionPosition.Update, FindClosestEnemy runs and then dist is computed from closest.transform.position. If no "Enemy" has ever been found, closest stays null and this throws. That stops the zone from filling at all. The player's kick and the tower's aiming probably work the same way, through their own closest field. The tests have only avoided the problem by always placing an enemy, sometimes a far-off dummy like the one at 100,100 in CheckPlaced. I want to stop hiding it. When closest is null, I will treat the enemy as infinitely far (Mathf.Infinity). That way the existing distance comparisons behave as "out of range" and need no special branch. The player and tower code still need a look for the same pattern.

The kick test should untag the object named Enemy and null player.closest, then Upkick and run 60 frames. That checks the kick still recharges with no enemy. Then an enemy is placed at distance 3, and the test asserts no Kick appears. Moving the enemy to 1.5 should produce exactly one Kick, not just a nonzero count, which pins down the once-per-attack hit. The zone test should check that the zone fills with no enemy, holds while an enemy is within range, and fills again once the enemy moves away. CheckPlaced should drop the dummy enemy and null closest on towers.